The menu tests do not test the example's real menu. Each test adds its own objects for the case it needs: a chapter 2 button, the CN menu and its screens, a settings button, a textured model, a localized label, a stage label. They then check scripts on objects the game never builds. Many real flows go untested, such as the settings and shop close buttons, the scroller's back button, the stars counters, the rating page and the later chapters.

The tests should drive the menu and chapter scenes as they are built, so they break when the game's wiring breaks.

Today `MenuScene.Build` calls `Scenes.Menu` and then adds a lot on top inside the same build delegate. It adds a chapter 2 `ChapterButton` one page to the right, a "Back" button in the level list, the whole CN menu with its buttons, and the credits, instructions, settings, shop and web-view screens, all switched off. Other tests do the same in their own delegates. The `ResolutionAdjust` test makes a bare "Model" with a `model_c2_1x` texture. The localization test makes a "Label" with a `LocalizedTk2dTextMesh`. The stage-label test makes a "StageLabel" with a `TextUpdate`. Those objects check the scripts in isolation. They do not check that the menu the example actually builds has them, or that they are wired correctly.

My fix is to move the construction into the shared scene builders, so that `Scenes.Menu` yields the full menu and `MenuScene.Build` becomes just `Engine.BuildScene (Scenes.Menu)` plus one frame. The `Button<T>` helper in the test file then has no use. Its job moves to a builder-side `UIButton<T>`, which starts from a sprite. The settings screen becomes a real one. `SettingsButton`s are named after their types, and all but the two arrow buttons carry labels keyed "PauseSettings_" plus the type. It also has "CloseSettings" and a pad button with its hint. Counters with `TextUpdate` are created there too.

Another option would be to keep the per-test fixtures and just add more of them. But that multiplies fakes that can drift from the real scene, and the settings and controller tests need the same screen anyway.

With the real scene in place, each isolated test can look up a real object. The `ResolutionAdjust` check reads "TitleScreenAnimator/MordecaiModel" after a few frames, because the animator shows the models only after a short delay. It expects `mordecai_c1_2x` and a renderer that has been enabled. I still need to confirm where the 2x platform gets set, now that the test no longer sets `tk2dSystem.CurrentPlatform` itself. The localization check taps "settings" and reads "ResetData/Label". It also pins a case the old test skipped: calling `LocalizeTextMesh` with an unknown key must leave the text as it was. The stage label comes from `Scenes.Chapter`. That means the test no longer sets `CurrentChapter`, only `CurrentLevel`.

The flow tests can now assert more of the menu. The chapter test should check the "20" stars-needed text on "scene_house". After the stars change, it should check that "StarsNeededGroup" is hidden and that "StarsTotal" reads "21". It should then check that the scroller's Back returns to the title. The CN menu test should close settings through "CloseSettings" and close the shop through "CloseMenuShop", which brings the title back. "rate_this_game" should route through the social system and end in the "No Internet Connection" box. The box must be closed first, because the web view path has just opened it.

A new test covers the last chapter. With every stage bought, tapping "scene_jebidia5" should turn to page 4. Tapping it again should show "chapter 5", and Level_1 should load the "scene_jebidia5" scene with `CurrentChapter` at 5. I need to register that scene with the engine so the load is observable.

Elsewhere, the settings tests switch to opening the menu and tapping "settings". They then look buttons up on `Game.game.settingsScreen`. The music button starts as `MusicOn` and flips to `MusicOff`. The controller test drops its ad-hoc `GameControllerSelection` and drives the real scroller and level buttons instead. I should run the whole suite, because any test that still adds a duplicate "Back" or "close" would now make `GameObject.Find` ambiguous.